This access wrapper exposes its native pointer through a cryptic m() override, while sibling wrappers use other names. Its owned native object also has no standard dispose path that frees it and suppresses finalization. The accessor should be GetNativePointer everywhere, and disposal should reliably release the copy exactly once.

Today the class overrides m() to hand the base class its m_ field, cast to a ComponentAccess pointer. That name tells a reader nothing. Sibling wrappers expose the same idea as m() or GetComponentCollection(). I'm renaming the override to GetNativePointer(). That only compiles if the abstract or virtual declaration in the base class gets the same name. Every caller of m() also has to move to the new name, and those still need a look across the project.

For cleanup, I'm adding the conventional protected virtual Dispose(bool disposing). It deletes m_ through Module.delete and then sets m_ to null, so a second call finds nothing left to free. When disposing is true it calls GC.SuppressFinalize(this). The bool parameter is marshalled as UnmanagedType.U1, which is why System.Runtime.InteropServices gets imported. Some collection wrappers guard this step with Interlocked on m_disposed. This class has no such flag visible, so I use the null check instead.

The existing public Dispose() probably forwards to this overload, and a finalizer may call it with false; both need checking. A test should show that disposing twice frees the native object only once. It should also show that GetNativePointer returns null afterwards.